The point-polyline checker no longer builds against the reworked geometry base API. The base now exposes the closed and locked state as getter/setter calls named IsClosed and IsLocked rather than assignable properties. The checker needs to work with that API again, and its behaviour must not change: closed-state detection, segment wrapping and locking on self-intersection.

PointPolylineChecker still uses property syntax for base.IsClosed and IsLocked, and that probably no longer compiles. Today the constructor marks the checker dirty and closed. updateIsClosed sets closed to true while dirty. Once it is clean, the checker is closed only if it has more than one point and the first point equals the last; otherwise it is open. The segment loop wraps index1 back to 0 only when closed, so n points give n segments, or n - 1 when open. At the end, IsLocked is set to whether an intersection was found. Call sites elsewhere that read Point, Normal and Tangent on dimension points move to call form in the same way, so this is a mechanical migration.

I will switch each read and write to the call form. I considered adding local wrapper properties to keep the old syntax, but they would hide the base API and add indirection for no gain. I'll keep the existing == comparison of the endpoints as it is. Tests should pin down the closed state for empty, single-point, open, closed and dirty inputs, the n versus n - 1 segment count, and that IsLocked reflects intersections.